The local names in HomepassFit's rectangle-direction code are misleading. The second side's angle is called l2, which reads like a length, and its length is called w2. The naming mismatch makes the longer-side check hard to verify at a glance. Rename them consistently, with no change in behaviour.

When rect has at least four points, the code computes the angle and length of the first two sides and sets run to the angle of the longer side. The comparison is not strict, so on a tie the first side wins. The trouble is naming. d1 is an angle and l1 is a length, but l2 is an angle and w2 is a length. So "run = l1 >= w2 ? d1 : l2" looks as if it compares two lengths and then picks between an angle and a length. I'll use paired names: angle1/len1 and angle2/len2. Then the ternary reads as "compare the lengths, take the matching angle."

This is purely a rename. The Atan2 and Distance calls, the >= comparison and the Length >= 4 guard all stay as they are. Nothing outside these locals refers to them. Existing tests should still pass. A test worth pinning down is a 10 by 4 rectangle, where run should come from the 10 side, plus a square, to check that the tie still goes to the first side.